The random-name button's click handler in the name setting builder uses the placeholder locals `input` and `input2`. A reader cannot tell which one holds the last name and which holds the first name. The names should say what each variable holds, with no change in behaviour.

The `OnClick` closure in `NameSettingBuildHelper` takes the `UIInput` from `LastNameGameObject` and sets its value with `GenerateLastName()`. It then does the same for `FirstNameGameObject` with `GenerateFirstName()`. The locals are called `input` and `input2`. The numeric suffix says nothing about which field is which, so a quick edit could easily put the first name into the last-name box. I am renaming them `lastNameInput` and `firstNameInput` to match the game objects they come from. Similar placeholder names such as `component2`, `num2` and `list5` are being cleaned up the same way in other files.

This is a rename only. Both fields still get filled: last name first, then first name. The existing comment still holds: both AddSetting callbacks must have run before the handler fires, or the game objects may not be set. I could inline the `GetComponent` calls instead, but named locals read better when stepping through in a debugger. There is nothing new to test. A manual click should still fill both fields with fresh random names.